The function that maps a parameter type code to its SDTF typehint string switches on raw integers such as 101, 104 and 212. Nothing ties those numbers to the enum members they stand for. If an enum value is renumbered, or someone mistypes a literal, the mapping silently goes wrong and the compiler cannot catch it. I want the mapping expressed in terms of the named type codes, so it stays correct and readable as the enum evolves. The returned strings and the throwing behaviour for unlisted codes should stay as they are.

GetSdtfTypehintFromParamTypeCode casts its ParamTypeCodes argument to int and matches numeric literals. Unknown is 000, scalar types sit in the 100s and geometry types in the 200s. Each case returns a fixed typehint string. The comment after the cases says any unlisted code throws instead of falling back to "unknown", and that only code 0 yields "unknown". The weakness is that the literals duplicate the enum's numeric values by hand. A renumbering or a typo would send a code to the wrong typehint without any warning.

I want to switch on the enum directly and name each member: Unknown, Bool, Integer, Number, String, Time, Point, Vector, Line, Curve, Circle, Plane, Rectangle, Box, Surface, Brep, Mesh, Color, Domain, Domain2D, Bitmap, Subdiv. I could keep the int switch and add comments, but comments drift too. A lookup dictionary is another option, but it would change how the throwing default reads and adds allocation for no gain. Enum case labels give compile-time checking and duplicate-label errors for free.

I need to check that each member's value matches the literal it replaces, for example that Color is really 117 and Subdiv is 212. If they don't match, the mapping changes. The default branch and every returned string stay untouched. A test should iterate over every listed member and assert its exact typehint. It should also assert that Unknown returns "unknown", and that an undefined value cast to ParamTypeCodes still throws.